Several gameplay effects depend on frame rate instead of on time. The boss loses its damage value on every frame that its hit flag is set, and other damage and movement probably scale with frames as well. The combo and hit-reaction resets are also unreliable. Once a clip passes 90%, a reset is queued again on every frame, so several fire one after another. A pending reset is not cancelled when a new hit lands, and the end-of-reaction check reads the clip that the new hit has just replaced. Damage and movement should depend on elapsed time, and each reset should fire once, so combos and reactions behave the same at any frame rate.

Today `HealthManagerBoss` calls `TakeDamage(damage)` on every frame while "Take Damage" is true, so the total grows with frame rate as well as with contact time. The combo reset in `OyuncuAttack` works the same way. Every Update calls `SaldýrýCýk`, and once the state passes normalizedTime 0.9 with the "Saldır" tag, it calls `Invoke("KomboBitir", 1)` again on each frame. A single clip therefore queues dozens of resets, and they keep firing for a second after the first one. `HasarKontrolcuDusman` and `HasarKontroluOyuncu` copy that pattern for "Damage" and "Hasar".

Two more faults sit in the hit paths. Their `Hasar` methods call `CancelInvoke` on `HasarCık` or `HasardanCık`, which are the checking methods and never the invoked ones. So a reset that is already queued is never cancelled, and it can still fire and clear a reaction that has just started. Also, the check still runs on the very frame that a hit or click restarts the animation. On that frame the animator still reports the old clip, past 90% with the right tag, so that frame queues yet another reset.

My fix has three parts. First, I scale boss damage by `Time.deltaTime`, so `damage` becomes a rate per second. I prefer that to applying damage once per hit because the existing design is explicitly "grows with contact time", and the comments in `BossCollider` and on the class say so. I only make it independent of frame rate. Second, I guard each `Invoke` with `!IsInvoking(...)` so only one reset is ever pending. The other option would be to cancel and re-invoke on every frame, but that keeps pushing the reset later for as long as the clip sits past 90%, and it might never fire. Third, I make the cancel in `Hasar` target `HasarBitir`, and I run the 90% check only in the `else` branch, so it skips the frame of a hit or click.

I still need to look at the player and enemy damage paths, and at movement. The updated expectations suggest both now run per second. The healing test needs 410 frames of contact where it used to need 8, and the walking distances shrink. I'll check the controller code rather than assume. Some edge cases: a click just after a reset must still be ignored, and a click past 90% must carry the combo on. A second click about one second later should still advance it, because the single pending reset is cancelled or has not yet fired. The 0.2 s debounce in `Hasar` has to keep working with the cancel that now hits the right target.

Most of the test work is recalibrating. The walk and diagonal-turn distances change. The boss-part test needs 60 frames of contact per part to land on 195, 185 and 165, and about 500 frames to kill. The enemy-death test needs hundreds of frames of contact, and the 0.85 fill is now reached only after the repeated hits.

The new tests should pin down the timing. I'll add a small helper that ends a contact, waits a number of frames, and then starts a new contact for one frame. With it, the enemy and player hit tests can check three cases: a hit past 90% of the reaction reacts, the hit after it also reacts, and one 0.25 s after a single reset still plays "Damage" or "OyuncuHasar". The combo test should check that a click 125 frames on is ignored and one 21 frames later plays. It should also check that two more clicks, 56 and then 62 frames apart, reach "Kombo3".